Several test classes carry their own private copies of the same small helpers. HeroScreenTests and MarketTests each define an identical way to put a catalogue item into a hero's bag and an identical double-click command sequence. SocialTests and Social2Tests each define the same way to create another player on the server. The copies can drift apart, and a new test class that needs them has to paste them in again. One shared definition of each helper, reachable from every test that drives a game session, is wanted. No test should change in what it exercises or asserts.

Right now HeroScreenTests has two private statics. Give calls state.NewItem with ServerState.Catalogue[category][entry], adds the item to hero.Items and returns it. DoubleClick builds the three commands: two "send <slot> OnClick" lines and then "wait 1". MarketTests has character-for-character the same pair. SocialTests and Social2Tests each have a static Other(Session, name, level = 5) that creates an account named "other", sets Name and Race 2, calls MakeHero and then sets Level. Every caller except MarketTests.Lot already has a Session in hand, usually named game, so the duplication is the only real problem.

The obvious home is the Session class, since it is the object every test creates. Other depends on game.Server.State, so it fits as an instance method, and callers become game.Other("Bob", 7). Give takes the account and the ServerState explicitly and uses no Session state, and DoubleClick is pure string building. I'll make both public static on Session. That keeps their signatures unchanged, so each call site only gains a Session. prefix and the arguments stay put. I could make Give an instance method that reads Server.State itself, which would read more neatly. But Give is called inside the setup lambdas passed to Enter, and from MarketTests.Lot, which receives a state parameter instead of a session. Keeping the explicit state argument avoids threading the session into Lot, so I won't reshape it in this change.

Session needs System.Collections.Generic for Dictionary and GameServerStub for Account and ServerState, so both using directives go in. I'll keep the short comments: "Another player on the server.", one for the item in the hero's bag, and one noting that two clicks within a second make the handlers' double click.

In HeroScreenTests, every Give and DoubleClick call becomes Session.Give and Session.DoubleClick. That covers the sword/shield/helmet setup, the potion and boost, the loop of six ingredients using k % 4, and the Magic1, Magic2 and WearHelmet double clicks. Helmet["in_use"] = true still works on the returned dictionary. MarketTests gets the same treatment, including the chained Session.Give(...)["in_use"] = true and the Lot helper. Its own Keys helper stays, because it is specific to that class. The social test classes switch to game.Other. Any other test files with their own copies probably need the same update, and I'll search for remaining private Give, DoubleClick or Other definitions. A leftover private static with the same name in a class would shadow nothing here, since the calls are qualified, but it would be dead code.

There is no behavioural edge case. The bodies move verbatim, so item creation order, account ids and command timing stay identical. The one thing to watch is that Other keeps its default level of 5 and sets Level after MakeHero, since MakeHero probably initialises the level itself.

No new test is needed. The existing hero screen, market and social tests exercise every moved helper. They should compile and pass unchanged in their assertions, for example Life going from 30 to 50 after the boost, the merchant sum line, and the Bob and Carl name lists. That is enough to show the shared versions behave exactly like the copies they replace.